The mail handler behaves oddly. The address passed to setMailAddressTo never receives mail. One failed send leaves the handler unable to send again. A successful send keeps its recipients and attachments for the next message. The copy address appears in the headers. Every message should reach its set recipient, start clean, and keep the copy recipient hidden.

In sendMessage, only m_from is copied onto m_message before m_client.Send. The m_to stored by setMailAddressTo is never added to the recipients. Every catch block sets m_message to null, so the next call has no message to work with. On success the same MailMessage is reused, with its old To list and open attachments. The copy address also goes into CC, so it shows in the headers.

I add m_to to m_message.To when it is set, and move the cleanup into a finally block. It disposes the attachments and the message and creates a new MailMessage, whether or not the send worked. Resetting in every case, rather than nulling on failure, means one bad send does not break the handler. The copy address goes to Bcc instead. Tests should check four things: a second send reaches the setMailAddressTo address, the blind copy appears only in RCPT lines, a failed handler can send again once the server answers, and getMessage is no longer null after a failure.